The Processor code has to cast `message.Context.Addressing.To` to `OpenAttributeUriElement` every time it needs the destination URI. This happens when building trace output, when setting a new service config's endpoint, when looking up a config in the bus's service table, and in the receive trace. The casts clutter the code and tie it to one concrete addressing element type. The wanted outcome is simpler code that reads the destination URI straight off the addressing header. Routing, config lookup and trace output should stay exactly as they are.

Today `ProcessMessage` and `Receive` each reach into `Context.Addressing.To`, cast it to `OpenAttributeUriElement`, and read `.Value`. The value is used in three ways: formatted into a trace string, turned into a `Uri` for `new EndpointReference(...)` when a `ServiceConfig` is built from the message body, and used as the key into `ServiceBus.Services.Config[...]`. The casts look like leftovers. The same pattern of casting `epr.Address` to `OpenAttributeUriElement` is being dropped in the WinTester, so the addressing types probably expose `Value` directly now, and the casts are redundant.

I'll simply drop the casts and access `Addressing.To.Value` directly. I won't add a helper method, because four call sites don't justify one. I also won't keep the casts "for safety", since they would hide the fact that the plain property already works. Before relying on this I still need to confirm that the static type of `To` exposes `Value` with the same type as before. If `Value` were a different type, `ToString()` or the indexer key into `Services.Config` could behave differently. If the two don't line up, this won't compile, or the config lookup could silently return null.

Edge cases stay as they were. A message with no `To` header fails with a null reference in the same spots as before. The only difference is that it can no longer fail with an invalid cast. Other files that use the same cast pattern need the same cleanup. A test should send a message to a known URI and check two things: that `Config.Epr` ends up with that URI, and that a preregistered config is found by that URI when the message body carries none.